The wizard step that rehashes stored account passwords can run forever. It repeats the same account query until nothing matches. If some accounts are never updated, the same rows come back every pass and the step never finishes. Accounts whose stored password is exactly 30 characters long are also left out of the selection, even though they belong in it. The progress figure can also go above 100%. The step should pick up all the right accounts and always finish, reporting failure when it cannot make headway.

The step builds one SQL query for role-1 accounts that are not the guest account, are not deleted, and have Len(strPassword) < 30. It runs that query in a while (true) loop, taking up to 10000 ids per pass. The loop only stops when the query returns no rows, on cancel, or on an exception. This relies on every processed account dropping out of the filter. If a pass leaves every hash unchanged, the next pass gets the same ids, and the loop spins with nothing to stop it.

I'll change the filter to <= 30, because an exactly 30-character value probably still counts as the old format and should be included. Widening the filter makes the loop's weak ending more likely to bite. So I'll record rehashedCount before each pass. If it is still the same after the pass, I'll set result.Result to false and return. A pass that changes no hash will only repeat itself, so stopping there is right. Comparing the set of ids from one pass to the next would work too, but it is more work and would miss cycles across several pages. Counting real changes is simpler and catches both. I'll also update the comment above the loop to list this new way out.

Progress comes from rehashCount over allRehashCount. Re-selected rows can push rehashCount past the total, so the percentage can go above 100. I'll cap it with Math.Min at 100. This keeps the reporting rule the same: it still fires only when the percentage goes up. Tests should cover these cases: a 30-character password is selected; a pass with no changes returns Result false instead of looping; and the reported progress never goes above 100.